The hub methods that register a team foul and a team technical foul send the subtype `ActionSubtype.Generic`. That name no longer matches the enum vocabulary the commands use, which appears to have been realigned across the hubs. These two calls should send the "no specific subtype" value so they compile and keep their meaning under the realigned enums.

Today both handlers build a `ClockTime` from the optional period time and the request timestamp. They then create a `RegisterFoulCommand` or a `RegisterTechnicalFoulCommand` with a new Guid, the correlation id, the fixture, the team and `ActionSubtype.Generic`. Only the foul command also gets a court location. The rest of the codebase is moving to shorter enum names that mirror the source enums: `ActionSubtype.Full`, `ActionSubtype.BallHandling`, `ActionSubtype.None`, `TurnoverSubtype.None`. So I probably can't keep `Generic`. I should check whether it still exists, and if it does, whether it still means what these team-level fouls need.

The value that means "no particular subtype" is `ActionSubtype.None`, which the turnover mapping now also returns. I'll switch both commands to it rather than invent a foul-specific member, and leave the time, position and team mapping untouched. The command handlers and any projections that branch on `Generic` for team fouls still need a look, because they must accept `None` the same way. A test should pin that each hub method emits its command with subtype `None` and the expected team and location.